The first region of frmZaiKyouka02 declares a set of Shared ReadOnly jagged string arrays for account-item column orders: the three profit-trend types, the three simulation levels, the common refund amount, the tree-form tax-difference types and the cancellation-loss types. ReadOnly fixes only the array reference, so an element that one form instance changes is seen by every other open instance. I want these class-level shared tables gone from the form, so that one screen's column order cannot leak into another.

Right now the form carries thirteen Private Shared ReadOnly jagged arrays, none of which has an initializer where it is declared. Whatever fills them, whether a Shared Sub New or an assignment elsewhere in the partial class, still needs a look. The XML comment on the cancellation-loss trio already says the problem outright: ReadOnly only pins the reference, so element writes are shared across instances. Because the arrays are Shared, that state outlives any single form and is common to all of them.

My plan is to delete the whole block of declarations rather than drop only the Shared keyword or wrap each array in a copy-on-read accessor. A per-instance field or a defensive copy would keep a shape the form probably does not need. Leaving the declarations in place also keeps the misleading impression that these tables belong to the form. The other fields in the region, such as mstrKityuDataCd, stay exactly as they are.

What has to change alongside this is any code that still reads or fills these names. I need to search the partial class for every mcaryKmk reference, including any Shared Sub New. Where a column order is really needed, it should come from a local or per-instance source. If anything still refers to them, the build fails, and that is the first thing to check. A test should open two instances of the screen, change the column layout in one, and confirm the other keeps its own order. It should also confirm that each profit, simulation, refund, tax-difference and cancellation-loss grid still lays out its columns as before.